The detached render worker in FinishedReportDesignerRenderWorker depends on framework members that exist only on modern .NET. These are the async File read/write helpers, ProcessStartInfo.ArgumentList, and Process.Kill(Boolean). The project now has to build and run on .NET Framework 4.8, and this file won't compile there. The worker should keep its behaviour on net48. It should write the request, start the child with the command switch and the request path (which may contain spaces), kill the child on timeout or cancellation, and read back the result and failure files.

Today the worker serializes the request to request.json in the work directory using File.WriteAllTextAsync. It builds a ProcessStartInfo and adds CommandSwitch and requestPath through ArgumentList. It waits for exit with a linked timeout token and calls child.Kill(True) if the wait is cancelled. Afterwards it reads result.json, and failure.txt when it exists, with File.ReadAllTextAsync. On net48, File.WriteAllTextAsync and File.ReadAllTextAsync don't exist, ArgumentList doesn't exist, and Kill has no Boolean overload, so the file fails to build.

The sibling workers, VdmMcpSavedReportRender and VdmMcpVisualizeRenderWorker, get the same treatment. All three go through a shared Net48 helper class rather than each one rewriting File I/O inline. That way the calls keep the same shape: WriteAllTextAsync and ReadAllTextAsync take the path, the content or result, and the cancellation token. Later, when net48 is dropped, moving back is a rename. I still need to check that the Net48 class provides WriteAllTextAsync and ReadAllTextAsync with those signatures and that they honour the token. I can't simply call the synchronous File APIs here, because that would block the caller's async flow.

Without ArgumentList, I build the argument string by hand as the switch, a space, and the path wrapped in double quotes. This keeps a temp path with spaces whole as one argument. The edge case is a path ending in a backslash, which would escape the closing quote. The request path here is a file name inside the work directory, so it ends in "request.json" and not a separator. A path that contains a quote would also break, but that is unlikely for a temp-derived directory. Kill() with no argument ends only the child itself, not any processes it started. That's a real behavioural loss compared with Kill(True) and I accept it for net48. The sibling files still have comments saying Kill(True) ends child processes, and those need updating or a note about the limit.

A test should run the worker with a work directory whose path contains spaces and check that the child receives the full request path as its second argument. It should also confirm that a timeout still kills the child and returns the timed-out result, and that result.json and failure.txt are still read into the returned FinishedReportDesignerApplyResult.